The workflow API registers the basic-data database context and unit of work, but none of the basic-data application services can be injected. That covers countries, cities, religions, conditions and their categories, positions and their conditions, and organization categories and groups. Controllers and tests that need these services fail to resolve them. They should resolve from the container like the other workflow services.

Startup now wires BasicDataContext against the branch connection string and scopes DAL.BasicData.IUnitOfWork, and that is all it does for basic data. The BLL.BasicData app services are never registered, so nothing can get ICountryAppService, ICityAppService and the rest from DI. An AutoMapper profile is also needed to turn entities into DTOs and back. The new BasicDataServiceTests resolve these services through the program scope, so they need the registrations.

I'll call AddAutoMapper with typeof(BasicDataProfile) so only that profile's assembly is scanned, not every loaded assembly. Then I'll add one AddScoped per interface, matching the scoped unit of work and DbContext they depend on. Note that religion uses IReligionAppServices and ReligionAppServices, plural, unlike the others. I need to add using directives for BLL.BasicData, its _IAppServices namespace and its AppServices namespace. The tests should check that each service resolves and round-trips through the mapper: save, edit, read and remove; cities by country; the next religion code; and the organization audit stamp.